Texture properties on the Ebx classes in the Sdk.Ebx namespace spell their type inconsistently as Sdk.PointerRef, global::Sdk.PointerRef or plain PointerRef. The generated classes should use one uniform short form, so the sources read the same and diff cleanly across files.

In this file, two classes declare a public Texture property of type Sdk.PointerRef. Its metadata ties it to TextureBaseAsset, with field indices 7 and 6. Other Ebx classes with the same Texture hash use the same type, sometimes written as global::Sdk.PointerRef, sometimes as Sdk.PointerRef. The namespace is Sdk.Ebx, so the enclosing Sdk namespace is in scope and the unqualified PointerRef probably resolves to the same type. The change is therefore spelling only. Backing fields, accessors and attributes stay as they are. I'm choosing the short name for every declaration rather than writing global:: everywhere, because the short form is what the attributes around it already use.

Before I simplify, I need to check that nothing named PointerRef inside Sdk.Ebx would shadow Sdk.PointerRef. If one exists, the short name binds to the wrong type. The same edit applies to the backing fields, casts and attribute names in the sibling classes. A build and the existing serialization round-trip tests should confirm that the field type and metadata are unchanged.